The victory window code that computes rush rewards and sizes the league icons uses opaque local names. The kill ratio is called tempPercent, even though it is a fraction from 0 to 1 and not a percent. The scaled icon dimensions are called k, y, k1 and y1, which says nothing about which is width or height, or which belongs to the player and which to the opponent. Please give these locals descriptive names so the reward and layout logic can be read and reviewed without guessing. Behaviour, rewards and icon sizes must stay exactly as they are.

The victory window takes the kill count from MainController.LastBattleKills and divides it by FightController.Instance.CurrentRushEnemyCount to get a ratio. It passes that ratio to GetRushStarsValue, and the result indexes gloryReward. Then, for both the player's and the opponent's league icon, it calls SetNativeSize and divides the rect width and height by 3.3f. The comments explain the intent, for example 6 of 8 kills gives 0.75, and 330x165 becomes 100x50. The variable names undercut those comments. "tempPercent" suggests a 0–100 value that is thrown away. "k" and "y" read like a scale factor and a coordinate, not a width and a height. The "1" suffix is the only thing separating the opponent's values from the player's.

I'll rename the ratio to killRatio. For the icons I'll use playerWidth/playerHeight and opponentWidth/opponentHeight, so each name says both the dimension and whose icon it is. An obvious alternative is to pull the repeated native-size-then-divide-by-3.3 block into a helper shared by both icons. That would be cleaner, but it changes the structure, and the task is only about readability of names. I'm keeping the edit to renames so nothing in the order of operations can shift. The casts, the division, the constant 3.3f and the SetWidth/SetHeight calls all stay character-for-character the same.

There is no new edge case, because the values are computed exactly as before. The existing risks stay as they are. A zero CurrentRushEnemyCount still produces a float division result. The star count still has to fall within gloryReward's bounds, as the comment warns. Renaming does not touch either. I should also confirm that each new name doesn't shadow a field or another local in this method. All four names are scoped inside their if blocks, so a clash is unlikely, but I'll check.

These are method locals, so no other file should reference them. A regression check should pin down that the same kill counts still produce the same star count and gloryReward index. It should also confirm that both league icons still end up at their native size divided by 3.3 in each dimension.